The activity feed's item for the article already names its author in the notification label. For the news item, nothing checks that it names its poster, Alice Martin. The feed should show who posted the news, just as the news screen does, and a test should guard this so it cannot regress.

The Droid test waits until the feed holds four ActivityFeedItemNotificationLabel entries. It then checks only that the article's item reads "Alice Martin created the article "How to open the store"". The news item is among those four, but its label is never checked, so a news notification without its author, or with the wrong one, would still pass. The cause is probably that the news author is not being supplied to the feed label, so that needs a look in the feed's label building. The test alone does not fix it.

I'll add a second Contains check beside the article one, for "]: Alice Martin posted the news "Winter campaign starts on Monday"". I'll keep the "]: " prefix so the text matches as a label value and not anywhere in the dump. I'll also widen the comment so it covers both items. The count of four stays as it is. Related tests elsewhere now also check the "CREATED BY" author on task details, which fits the same push to name creators.